In world chat, a message from a player whose level the client does not know yet leaves that row unfilled. The client only logs the missing ids and never asks the server for them. Clicking such a player's head also brings up nothing, because no request for one player's data goes out.

Chat should ask the server for the unknown players and fill their rows (name and level) when the reply arrives. Clicking a head should fetch that player and keep the data for the player tips. Friend rows should show online status only when the server reports the friend as online.

Today the chat test helper `Receive` always builds the incoming chat JSON with `"Level":"9"`. A test therefore cannot simulate a player the client does not know yet. `getChatEmptyUserData` now sends "player.view.infos" with the ids instead of logging them. The single-player lookup also gets a real request, "player.view.info". Its handler writes the player into DataCache and raises GetPlayerInfoResponse with the user id. The chat tests need to drive both paths.

I give `Receive` an optional `level` argument that defaults to "9", so the existing callers keep their behaviour. A new case can pass "0", which the controller probably reads as unknown.

The new test checks the whole round trip. Receiving a message from "20007" at level "0" must produce a `CSViewPlayerInfo` on "player.view.infos" whose `userIds` are exactly that id. Replying with an `SCViewPlayerInfos` holding one `PBPlayerInfo` (nick "Lou", level 21) must update the last `ChatItem` in the table so its name label reads "Lou" and its level label reads "21". Sending "OnClick" to the row's `Avator` must then send "player.view.info" for the same id. I subscribe to GetPlayerInfoResponse before replying, so I can assert that the event carries "20007" as its string data. I also check that DataCache holds the reply's alliance id "A7", which shows the handler stores the data.

The friend test needs a change because `FriendData.Update(PBFriendInfo)` now copies every field, including `online`. It no longer forces `Online = true`. The existing case builds a `PBFriendInfo` with only an id and expects the "D_UI_Friends_Online" time text. Under the new behaviour that friend would read as offline, so I set `online = true` in the message. That keeps the test describing an online friend and pins the new rule: online status comes from the server, not from the act of updating. The other assertions in that friend test should then still pass, though that needs a look when I run it.